The legacy sales measure tab no longer lines up with the rest of the Web project. It still inherits its grid base from the old shared components namespace and refers to enum members by names the current Core enums do not seem to use: a canceled item status, a manual glass-fitting price type, undefined/new order statuses, a centimeters linear measure and a masonry measure type. The tab should build against the current base component and enums. Canceled items must still be left out of the footer total, pricing and the active-item count. New measure and glass-fitting rows should get sensible defaults.

Today this tab filters its rows on `ItemStatus.Canceled` in three places. The footer sums `Total` over every row that is not canceled. The pricing loop calls `PriceService.GetPrice` for each non-canceled row that passes `_validator`. The removal handler counts active rows before it removes or cancels one. When a saved row cannot be dropped outright, the removal handler also sets its `ItemStatus` to `Canceled` and `IsActive` to false. The component gets its grid base through `TelriRo.Shared.Support.Components` and also imports `TelriRo.Web.Data`. Nothing in the file appears to need `TelriRo.Web.Data` any more, but I should confirm that once the rest compiles.

The underlying need is that the shared base class and the enum vocabulary have moved. The sibling tabs, `SaleNoteLegacy`, `CutToSizeLegacy` and the glass-fitting tab, are switching to `TelriRo.Web.Support.Components.Base` as well. They are also adopting `ItemStatus.Deleted`, `ItemStatus.Added` and `GlassFittingPriceType.PriceWithoutGlass`. So the right move is to follow the same names rather than reintroduce aliases for the old members or keep a shim namespace alive. Aliases would leave two spellings for one state, and the tabs would drift apart again.

For the item status, I map the old canceled meaning onto `ItemStatus.Deleted` everywhere it appears. That covers the footer filter, the pricing filter, the active count and the assignment in the cancel branch. All four must use the same member. Otherwise a row the user just removed would still be priced or summed. The active count is still taken before the removal, so a count of 1 still means the last live row is going away. That is when editable items are restored and the no-data label returns. The comments there still say "canceled", which is fine as a description of intent.

For the new glass-fitting row, `GlassFittingPriceType.PriceWithoutGlass` now matches what the row actually carries. Its `Price` and `Total` are both `PriceWithoutGlass`, falling back to 0 when there is no fitting. Its status becomes `OrderStatus.WithoutMeasuring`. The new measure row gets `OrderStatus.WithMeasuring`, `LinearMeasure.CM` and `MeasureType.Unit`. These are my best reading of what the old names meant; the current enum definitions still need a look to confirm the mapping. I should also check whether the old and new members share integer values. Rows persisted with the old canceled value would otherwise stop being treated as removed after the rename. I also need to check that the grid and the default `MeasureType` still line up with what the price service expects for `Unit`.

Beyond this file, the sibling tabs need the same namespace switch. Any markup that refers to the removed members also needs updating. The `.razor` side of this component probably uses some of these names, and I need to check it.

Tests should pin down the following. The footer total excludes `Deleted` rows and reads zero for an empty or fully deleted list. Pricing is never requested for a `Deleted` row, and an invalid row keeps its previous total. Removing a saved row leaves it in the list as `Deleted` and inactive. Removing the last active row restores editable items. A freshly created glass fitting carries `PriceWithoutGlass` and `WithoutMeasuring`, and a new measure row carries `WithMeasuring`, `CM` and `Unit`.